When several visits in a requested set share the same dental service code, the dental lookup by visit returns one row per service code for the whole set. Visits other than the one that row belongs to lose their dental code. Each visit should keep its own dental codes, even when another visit has the same code.

GetDentalCodesByVisit selects from BMW.V_DENTAL where VISIT is in the requested visit ids, grouped only by SERVICE_CODE_CODE. So if visits 10 and 11 both carry the same service code, the group collapses them into a single row. That row carries one VISIT and one RowId, and the other visit ends up with no VDental entry at all. The comment says this was meant as one row per code across the visits, but callers attach these rows to each visit, so per-visit grouping is what is needed.

The fix I'm making is to group by VISIT and SERVICE_CODE_CODE and update the comment. Dropping the GROUP BY would also keep every visit, but it would bring back duplicate codes within a single visit. The existing de-duplication probably exists for that reason.

A test should load a patient with two visits sharing a dental code. It should check that visit 10 gets only entry 800 and visit 11 gets only entry 801.